The form test does not check that the settings page asks for permission before it opens. It should check both outcomes. If the user refuses, the home page comes back. If the user agrees, the settings panel comes to the front. Without this, a broken permission gate on settings would pass unnoticed.

Right now the test only checks that btSETTINGS is visible and that each station's panelCommands is enabled. After that it moves straight on to the log page. Nothing covers what happens when the settings button is checked. The form probably asks for confirmation through DialogUtils before it switches pages, and that path has no test. DialogUtils.Answer looks like the test hook for the dialog result, so I can drive both branches without a real prompt.

I set Answer to false and check btSettings. The test should then show btHOME checked again, meaning the refusal sends the form back home. Next I set Answer to true, check it again, and assert that panelSETTINGS sits at child index 0 in form.Controls. I am inferring that index 0 is how the form marks the visible page; that needs confirming against the page-switching code before I rely on it. I leave Answer at true afterwards, which probably keeps the later log-page steps unaffected. No production code needs to change.